Several local variables in the planning inspection code carry names that mislead the reader. One key holding a deleted inspection is called "number". An application group key is called a source key. A grid binding string is called "BindHelpMe", and a control ID is called an operative name. Arguments passed to a popup are called "appKeys", although the array only holds a close-after-select flag. The same pattern shows up in neighbouring planning applets. Anyone maintaining these screens keeps having to re-derive what each value really is. The names should describe their contents, and behaviour should not change at all.

This is a naming cleanup across the planning applets, and this file is one of several. The delete-confirm branch reads the "DeletedKey" state value into nNumber. It loads an Inspection by it and sets lblPlanDeleteConfirm's text to "  Delete Inspection # ...?" through a temporary sTitle. The grid handler parses the ApplicationGroup.ApplicationGroupKey cell into nSourceKey. If it is greater than 1, it saves the value as "ApGroupKey". Further down the file the pattern continues. A string bound to "InspectionType.Code" is named sBindHelpMe. The enumerator key checked against "cbNoResultRecorded" sits in sOperativeName. The popup call passes appKeys, which holds a single true.

None of these names match their contents. That is the whole problem: there is no defect in behaviour, only friction for whoever reads the code next. I want each name to say what the value is. The deleted key becomes nDeletedKey and the group key becomes nGroupKey. The code binding becomes sCodeBind, and the control ID becomes sControlID, which matches the name I'm giving the same concept in the sibling search applet. The popup arguments become args, because the array is a flag and not keys.

In two places a temporary exists only to be passed straight on. One is sTitle. The other is the object array handed to DisplayMessage("InspDeleted", ...). Inlining both removes a name without losing anything, since the expression is short and reads clearly at the call site.

I considered going further. The CompareTo calls could become equality checks, and the repeated "> 1" key guards could be consolidated. I'm leaving both alone. Changing comparison semantics or guard logic turns a rename into a behavioural edit. In particular, CompareTo on a null CurrentPage would throw, whereas == would not, and that is exactly the kind of shift a pure refactor must not introduce.

The edge cases are all about scope and exactness. Each renamed local must be replaced at every use inside its block, or the build fails or, worse, picks up a same-named outer variable. I need to check there are no fields named nDeletedKey, nGroupKey, sControlID or args in this class that the new locals would shadow. The string literals must stay byte-identical: the state keys "DeletedKey", "ApGroupKey" and "SaveInsp", the control suffixes, the message id "InspDeleted", the applet type name, and the title text with its two leading spaces.

The sibling files get the same treatment. The search applet's sCtrlDescription and iChecked become sControlID and bChecked. listInpsKeys gets its typo fixed to listInspKeys. In another applet, dInspectionkey becomes nInspectionKey. The record-result applet's misleading names, including boolSaveInsp, and the other applet's bListForClose get straightened out the same way. Across them, a redundant Context cast and an object cast on a literal can also go, provided the overloads resolve the same way, which I should confirm when compiling.

No new test is really warranted beyond building and exercising the existing paths. The delete-confirm page should still show the same title for a valid key. Selecting a group row should still store ApGroupKey only for keys above 1. Deleting an inspection should still raise the InspDeleted message with the key. The application popup should still open with the same argument.